The CancelOfTheOtherPlatforms test blocks synchronously on the EdgeExpress cancel task by reading its result. That can deadlock or hide exceptions behind AggregateException. The test should await the asynchronous cancel properly so failures surface cleanly and the test runner handles it asynchronously.

Right now the xUnit Fact CancelOfTheOtherPlatforms is a void method. It calls cancel on a MeetInTheCloud instance, then builds an EdgeExpress and calls Cancel(), which returns a task of bool. The test takes .Result on that task. Blocking like this ties up the test thread. If anything inside Cancel captures a synchronization context, it could deadlock. Any exception also comes back wrapped in an AggregateException instead of the original one. xUnit supports async tests that return Task, so the natural fix is to make the method async Task and await Cancel().

This needs the System.Threading.Tasks using, since Task is not otherwise imported here. The MeetInTheCloud calls stay synchronous. The log assertions about the Verifone reset and unlock responses keep their current text. The edge variable keeps its bool type. The test still pins down that cancelling both platforms writes those log lines. Now it reaches them only after the awaited cancel completes without blocking.